When packing sprites into an atlas fails, the AtlasManager still goes on as if it had worked. The atlas-building path is meant to return null on failure, but it never can. A failed pack should report failure and leave no half-built atlas objects or textures behind.

Right now UpdateAtlas creates a 1024x1024 packing texture, calls PackTextures, and ignores what it returns. It then finds the shader, builds the material and reports success. That makes the caller's null-return branch dead code, as its comment admits. So when packing fails, the atlas ends up with a texture that is probably empty or wrong, and the caller never finds out. I'm going to check the result of PackTextures. On failure I'll destroy the packing texture right away with DestroyImmediate, since no material or other object refers to it yet, and return false before any material is made.

In the caller, a false result now actually leads to the null return. If isNew is set, the atlas GameObject was created just for this call, so I destroy it there to avoid leaving an orphan in the scene. An atlas that already existed is left in place. Still, by that point the caller has already set its spriteMaterial to null on the path above, so that atlas probably ends up unusable, and I should look at that. I also need to confirm that PackTextures really returns a bool that means success. A test should force packing to fail, for example with sprites too large for maxSize. It should then check three things: a null return, that no new atlas GameObject is left over, and that an existing atlas object still exists.